The admin-site test browser and the engage-site test browser each carry their own copy of the same plumbing: building an HTTP request with a cookie jar and no automatic redirects, reading the reply, collecting a page's hidden fields into a form post, finding the form's action, and decoding tag attributes. The copies have already drifted. The engage one skips hidden inputs that have no name, while the admin one would fail on such a page. I want one shared implementation that both browsers use, so fixes land once and the two behave the same.

Right now the admin browser's `Click` scrapes every `<input type="hidden">` into a dictionary keyed by `Attr(..., "name")`. It then sets `__EVENTTARGET` and `activeForm`, overlays the caller's name/value pairs, URL-encodes the values and sends to the form's `action` through its private `Send`. That `Send` always goes through a proxy on 127.0.0.1:8083, sets the cookie container, turns off auto-redirect, uses a 120000 ms timeout, optionally adds an Authorization header, and treats a `WebException` that carries a response as a normal reply. The engage browser's `Go` repeats nearly all of this without the proxy or the authorization header, and it also captures Set-Cookie headers. Its `Post` copies the form-building, but it filters out hidden inputs whose name is null. The admin copy lacks that filter, so `ToDictionary` would throw on a null key.

I'll move the exchange into a static helper class. It gets a `Send(Uri, CookieContainer, body, authorization, proxy)` that returns a small reply object with the status, location, Set-Cookie values and body. It also gets `FormBody`, `FormAction` and `Attr`. I'm keeping redirect following out of the helper on purpose. The admin tests check `Status` and `Location` directly, while the engage browser loops up to 10 hops itself. So `Send` just reports `Location`, and the engage loop keeps deciding what to do with it. The proxy becomes optional, and only the admin side passes its address. A base class for the two browsers was also possible, but they don't share a shape: different site bases, `Go` versus `Click`/`Send`. Static helpers are the smaller step.

In `Click`, I prepend `__EVENTTARGET` and `activeForm` to the caller's fields and pass the whole array to `FormBody`. Because overlays apply in order, caller fields still win, as they do today. `Field` switches to the shared `Attr`. The private `Attr` and the body of `Send` go away, but `Send` keeps its signature and still sets `Status`, `Location` and `Html`. The admin side now also skips unnamed hidden inputs, which is the one intended behaviour change. The `using` directives in both files probably need trimming afterwards.

Tests should confirm that existing admin and engage flows still pass unchanged. A page with a nameless hidden input should now post fine from the admin browser, and caller-supplied fields should still override hidden ones of the same name.